The field holding the Explorer process started when a chat image is clicked is called `ppsi`, which tells a reader nothing. Related code has similar unclear names, such as `m_SeverDisconnect`. These fields need clear names so the code is easier to maintain. Behaviour must stay exactly the same.

In this bubble class, clicking an image sets the shared static `psi` (a ProcessStartInfo for Explorer.exe) to "/e,/select," plus the first message's ImagePath. It then stores the result of Process.Start in the instance field `ppsi`, all inside a try/catch that swallows exceptions. The name `ppsi` reads like a typo of `psi` and hides that the field holds the launched Explorer process, so I am renaming it to `explorerProcess`. I am only renaming. Dropping the field or changing the type would change structure, not just readability, and is out of scope.

Another class has the same `ppsi` pattern when it opens `m_ListData[0].imagePath`, so I am renaming that field there too, for consistency. In the sound code I am fixing `m_SeverDisconnect` to `m_ServerDisconnect` in its declaration, the comment that mentions it, and its uses. I will search the project for any other references to these names. There is no new behaviour to test; the important checks are that the build passes and that clicking an image still opens Explorer with the file selected.